The phone-interface data access methods for the AP/AR check bill body, the bill head and the product serial trace are hard to read and review. Building a SQL string, picking a result table, reading a row value or adding a dictionary entry each goes through a different single-purpose wrapper with an unclear name, so nobody can easily see what the method returns. We want these methods expressed with ordinary .NET string, DataSet, DataRow and Dictionary operations. They must return the same tables and the same head dictionary, and run the same SQL.

Right now each method builds its SQL with a formatter wrapper, either DefaultHolder44.Format or RiverAtlas.Format, depending on the call. After SingletonHolder022.ExecuteDataSet runs it, the method picks its result with Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(ds), IntConstants.GetInt(...)). The head method adds more layers. It fetches a row through RowAccessor.GetRow(GraniteHaven.GetRows(headTable), ...), reads a column through Token079.GetColumnValue, converts it with InstanceHolder0132.ToStringValue, and inserts it into the dictionary through Token068.Add. None of these names says what it does, so every call needs a jump to check that it is just a thin pass-through.

The SQL templates, the integer constants and the helpers that clearly belong to this domain all stay. That covers StringTable.GetString, IntConstants.GetInt, the model readers, ExecuteDataSet, GetDbHelper, DefaultHolder28 and SingletonHolder047. Only the generic plumbing gets replaced. Formatting becomes string.Format. Table selection becomes ds.Tables[index], with the same IntConstants value as the index. Row access becomes headTable.Rows[index]. The value becomes row[key].ToString(). The insert becomes object_Dic.Add.

I keep the keyIds/rowIds loop in the head method rather than copying the AddRowValue helper that a sibling class uses. The loop already pairs each key with its row constant, and only its body needs simplifying. The dictionary stays on SingletonHolder0332.Create(), since that call is outside what I'm tidying.

The main risk is that the wrappers were not pure pass-throughs. The name SelectFirstTable followed by an index argument is odd. I need to confirm that Marker009.ToDataTable really returns ds.Tables[index] and not the first table regardless of the index, or something with a fallback. The same goes for RowAccessor.GetRow and InstanceHolder0132.ToStringValue. If ToStringValue mapped null or DBNull to something other than what ToString() gives, the head values would change. DataRow's indexer returns DBNull.Value rather than null, and its ToString() is an empty string, so a missing value probably won't throw. If the head query returns fewer rows than a row constant expects, or the DataSet holds fewer tables than the index, the direct indexers will throw. I need to check whether the old helpers did the same or guarded against it.

The same pattern appears in sibling implementations of these PhoneInterface methods, and they need the matching treatment so the providers stay consistent. One sibling has a KHTPTypeSerialTrace and an AddRowValue helper. Another has the APAR check report, where SelfHolder037.ToBoolean appears to stand for an empty-string test and InternalHolder122.IsEqual for string equality. After all of them are converted, I should search for remaining callers of DefaultHolder44, RiverAtlas, Marker009, DataSetBuilder, RowAccessor, GraniteHaven, Token068, Token079 and InstanceHolder0132 before anyone considers removing them. This class alone doesn't settle that.

A test should record the SQL string handed to ExecuteDataSet for each method and assert it is unchanged for a given model. It should also assert that each method returns the table at the configured index of a multi-table DataSet, which is what catches the SelectFirstTable question. For the head method, it should check each key from keyIds against the value in the matching row from rowIds, including a DBNull cell. It should also check that the body table appears under the StringTable 4569375 key as the same instance. A short result set should be covered too, so any change in failure behaviour is deliberate rather than accidental.